The shop tests drive the item screen by calling InventoryManager methods such as Buy, Sell, ValidateTransaction and EquipSelected directly, and they answer the warning popup by calling WarningTool.Yes and WarningTool.No. Because of that, a broken or miswired button on the Items page or on the warning panel would still pass. The tests should go through the buttons a player actually presses: Buy, Sell, Validation and Equip on the team menu's Items page, and Yes and No on the warning panel. Then a passing run shows that the shop works from the real UI.

Today the buy and sell flow in these tests runs on calls to the "Static Canvas" object through the `Shop` helper, and `Yes`/`No` call methods on the WarningTool. That exercises the logic but skips the wiring between the buttons and the logic. Other tests are moving the same way: the match tests now pick a mode through the play menu's description and its OK button, and the start tests use the Retry and Play buttons. The shop tests should follow.

For the buttons, I add a small helper that turns a button name into a click on "Static Canvas/Menu/1 Team/Team/3 Items/{button}". I then use it for Buy, Sell, Validation and Equip. `Yes` and `No` become clicks on "Dynamic Canvas/WarningTool/Panel/Yes" and ".../No". Those object paths are my reading of the scene hierarchy, and I still need to confirm them in the scene. If a name is wrong, the click command probably fails loudly, which is the behaviour I want.

Not every call has a button to replace it. I keep `Shop("SelectFromMerchant n")` and `Shop("SelectFromBag n")` as method calls, because picking a slot by index has no single fixed button path. The helper has to stay for that reason. The alternative would be to click the slots themselves, but their paths depend on how the lists are filled, and that would make the tests fragile.

Clicking instead of calling brings some edge cases. A click probably only fires on an active, interactable button. So when the bag is full or when money runs short, the Buy, Sell and Validation buttons must still accept the press. The tests still have to observe the alert texts [BagIsFull] and [NotEnoughMoney], which means the button has to reach InventoryManager, and the manager has to refuse the action there. If the buttons are disabled in those states, the tests will catch it. The "wait 1" after Yes and No stays, so the panel can close and the data can be saved before the asserts run.

What the tests should pin down stays the same. Buying item 31 with 100 money and then validating leaves 50 money, item 31 alone in the bag, and that item selected once it is equipped. Starting from 340 money, a full bag refuses a purchase and a lack of funds shows the alert. A pending buy and sell changes the displayed money to 32, and answering No restores "340" and leaves the data unchanged at (340, 9, 9). Selling the selected item and answering Yes gives 357 money, removes item 6 from the bag, and clears the selected item.